The text-wrapping helper stringSplitter in DalsaVan.Models is hard to read. Its width variable has a misspelled name that doesn't say what it holds, and its array of break characters is named as if it were for trimming. Rename them so the wrapping logic reads clearly, without changing behaviour.

stringSplitter walks the input in chunks of at most 70 characters, held in a local named charWisthById. In each chunk it finds the last space or newline, using an array named charsToTrim. If such a character exists and the remaining input is longer than 70, it appends the text before that break as a line and continues after it. The misspelled, misleading "ById" name obscures that the value is just the line width. charsToTrim suggests trimming, but the array is actually used to choose break points.

I rename the first to lineWidth and the second to breakChars in every place they are used. The value 70, the comparisons (>= for chunk length, > for the break condition) and the Substring arithmetic all stay exactly as they are. spaceIndex is accurate enough to keep. Both are locals, so nothing outside this method needs to change. A test should pin down the current output on a short string, on text longer than 70 with spaces, and on a long string with no spaces, so the rename is shown to change nothing.